The mesh bindings still import geometry3Sharp through type aliases that nothing uses, so the library keeps a dependency it no longer needs. Separately, the three-point transformation result seems to describe its 4×4 output buffer with the wrong item count, so native code may read or write past the 16 managed values. I want the geometry3Sharp dependency gone and every unmanaged result buffer to describe exactly the memory it wraps.

The file opens with aliases such as Rotation, Position, ColorOrNormal, UV and Scale that map to geometry3Sharp types. No code here uses them, and the sibling binding files carry the same block, so I'll delete it everywhere. Other parts of the same cleanup drop geometry3Sharp and Assimp in favour of System.Numerics, rename the ToManaged flag to dispose, and make the manifold checks extension methods on MeshHandle.

The real defect is in GetThreePointTransformation. It pins a 16-double result and wraps it as new UnmanagedArray_double(resultPtr, result.Length, dim: 4). If the second argument is the item count, and itemCount and itemDimension on the struct suggest it is, that describes 16 items of 4 values, or 64 doubles, over a 16-element buffer. The comment says the values are rows of 4, so the count should be result.Length / 4. GetThreePointPose wraps 7 doubles with dimension 1, which already matches. GetSurfaceICPTransformation passes 4 and 4 as dim1 and dim2. I'll pass all constructor arguments by position so the calls no longer depend on parameter names, which probably change with this cleanup. I still need to check every other UnmanagedArray_double construction for the same count-versus-length mix-up.

A test should call GetThreePointTransformation with known point triples, such as identical from and to sets giving the identity, and check that all 16 values come back correct with nothing written past the buffer. A second check should confirm that GetThreePointPose still returns 7 values and that the ICP result is still read as 4×4.